The XML produced for a view-referral request batch is malformed. The batch element closes before the collection's own request XML, so the individual requests end up as siblings rather than children of the batch. Downstream consumers expect the requests nested inside the batch element, so it must wrap them.

The XML getter builds a string that opens VIEW_REFERRAL_REQUEST_BATCH. It optionally writes header fields, including TRANSACTION_DATE and TRANSACTION_TIME, each escaped through SecurityElement.Escape. It then appends the closing tag and only after that appends base.XML, the collection's serialized items. The comment above that code even states that the result is the batch element followed by the collection as a sibling. That is the bug: the batch ends up holding only headers, and any consumer that looks for requests under the batch finds none. If there is no outer wrapper, the output may not even be a single-rooted document.

The fix is to append base.XML first and the closing tag last, and to drop the misleading comment. Reordering inside this getter is simpler than adding a separate wrapper, and it keeps the header-field logic untouched. The empty-collection case should still give a well-formed batch with no children. A test should parse the output and assert that the request elements are children of VIEW_REFERRAL_REQUEST_BATCH. The other batch classes probably share this pattern and are worth checking.